The team-offer window's code is hard to follow because its locals have meaningless names: "list", "current", "transform", "component2", "num3", "uISprite2" and so on. One local is even called "gameObject", which reads like the component's own property. Anyone changing how rows are built, how pay is computed or how the bars are coloured has to keep working out which label, button or number each name means. Please give these locals names that say what they hold. The window must look and behave exactly as it does today: the same rows, pay, bars, lock state and click result.

The window fills a table with team rows. It draws ten team ids with GameCommon.RandomList(10, 1, teams.Count + 1) and looks up a row child named by each id. The first time a row is needed it clones the grid item. It fills in the name and rank labels and hides the pay label and OK button behind the "no" label for locked teams. It computes a pay figure, stores it with the team name on a ButtonData attached to the button, and colours two ten-block bars. After that, every opening only resets the lock state and shows the row. OnItemClick reads the ButtonData back into PlayerData and closes the window. The logic is sound, but nearly every local has a generic name. "current" is the team id and "transform" is the row. component through component4 are the name, pay, rank and lock labels, and gameObject2 is the accept button. num is pay in hundreds, num2 is the band size, num3 is the bar base, and num4 and num5 are the two bar lengths.

The worst case is the local "gameObject". In the setup code the OK button is held in a local by that name right beside base.gameObject. Inside the loop, the freshly cloned row uses the same name and is later passed to the bar lookups. A reader can easily take either one for the window's own object. I want every one of these names to say what it holds, so the pay formula and the band comments can be checked against the code at a glance.

I am choosing a pure rename over restructuring, for example pulling row building into its own method or caching label references. The comments already explain the rules, and a rename keeps the review trivially checkable: the statements and their order stay the same. The chosen names are okBtn, teamIds and teamId, row and rowObj, nameLabel, payLabel, rankLabel, lockLabel and acceptBtn, payHundreds, bandSize and barBase, and bar0 and bar1. The two sprite loops each get a local called block. That is fine because each lives in its own loop body. In OnItemClick, "component" becomes btnData, matching the name used where the data is attached.

I will also make two small tidy-ups that do not change behaviour. The handler can be assigned as the method group this.OnItemClick instead of wrapping it in new UIEventListener.VoidDelegate. That conversion is what the compiler does anyway. The explicit (float) cast on tiantiRank before multiplying by 0.8f is also redundant: an int times a float is already computed as a float. The (int) cast and the integer division by 100 stay exactly where they are. So for a rank of 3000 the bonus is still 24, as the comment says.

The edge cases are about names colliding or changing meaning. rowObj is only assigned inside the branch that creates a row. row is assigned in both branches and is what the trailing lock code and SetActive use, just as transform was. The bar lookups must keep pointing at the cloned object, which is now rowObj. The string lookups "pay", "OKBtn" and "no" in the lock reset stay the same, as does the ButtonData field usage. Nothing outside these methods refers to the locals, so no other code needs changing.

A test, or a manual check, should confirm the behaviour is unchanged. Opening the window should still show ten rows. Teams below 30 should show the lock label instead of pay and the button while tiantiRank is under 5000. Pay should land in the expected range for a given rank. Bars should keep their green, blue and grey counts across reopenings. Clicking a row's button should still set PlayerData.team and PlayerData.pay to that row's values, refresh the main menu and hide the window.